The mobile app's screens that open an issue's grid, reader, preview or table of contents cannot get those view models or navigation items from the shared view-model factory. Each screen, including the new contents screen, would have to assemble them itself. An issue that is not yet downloaded must not open the reader. It should go to its title's grid so it can be downloaded there. The factory should be the one place that builds these.

The static factory currently only builds the initial-load model. Android activities such as the new contents screen call into the router with an MWNavItem and read the view model back from AppRouter.CurrentNonModal. So someone has to pair each Screens value with the right view model and the right modal flag. I want that pairing in one spot. Then the ContentsActivity, and probably the grid and preview screens, just ask for a nav item.

The main decision is in CreateViewIssueNavItem. When openReader is set and the issue is downloaded, it returns an IssueView item with a PdfViewModel. Otherwise it returns the IssuesGrid for the issue's publication. That way a TOC pick on a missing issue lands where it can be downloaded instead of opening an empty reader. ContentsActivity relies on this: it casts the result to PdfViewModel with a null-conditional before calling ChangePage, so the grid case just navigates. Both branches use model.Factory rather than the static Factory, which keeps the issue's own services. The publication comes from IssueViewModel.Publication, which looks it up lazily, so a null lookup would reach the grid model and should get a look.

Preview is the only modal item. Contents uses a non-selectable IssueViewModel. The IsMutltiTitle spelling is odd but stays as the property is named. A test should pin the downloaded and not-downloaded branches and the modal flags.